The NBIApplication model has misspelled private and internal field names. m_ldpConfig is missing the "a" from LDAP, m_cacheseports should be m_cacheReports, and the ServicePassword setter ends with a stray double semicolon. A sibling model also uses a local named encyptPassword. These typos make the code harder to read and search. I want them cleaned up. Nothing public should change: property names, the stored dictionary keys and how passwords are handled must all stay the same.

In NBIApplication the LDAP property reads and writes m_ldpConfig, and CacheReports reads and writes m_cacheseports. Both names are typos. m_ldapConfig and m_cacheReports follow the same pattern as the neighbouring fields m_olapConfig and m_certificate. The ServicePassword setter also ends in ";;". The empty statement does nothing, but it looks like something was left half-finished. A related model has a LogonPassword getter and setter that use a local named encyptPassword. That should become encryptedPassword so both files use the same spelling.

The catch is that m_ldpConfig is internal, not private. Other code in the same assembly may use it directly, for example code that also touches isSwitchAuthentication. Before renaming I need to search the project for m_ldpConfig and update every reference. If one is missed, the build breaks, which is at least easy to spot. m_cacheseports is private, so only this class uses it. I am renaming fields rather than exposed names, so XML serialization stays as it is. XmlSerializer only handles public members, so the properties LDAP and CacheReports keep the XML shape. The dictionary keys "ServicePassword" and "LogonPassword" stay exactly as they are, so stored data still loads.

The password logic stays as it is: the value is decoded, then encoded again, and the result is stored. No test should need to change. A round-trip check would confirm that: serialize an NBIApplication with LDAP settings and cache reports filled in, deserialize it, and assert the values survive unchanged.